Menu zombies that are reused after walking off screen sometimes face the wrong way. A zombie sent left can end up facing right after being recycled. Each zombie should face the direction it walks, every time it is spawned or reused.

Right now the WalkLeft setter sets walkLeft and the movement vector. Then, only when walkLeft is true, it negates myTransform.localScale.x. That makes the flip relative to the current scale, not absolute. A zombie that is recycled and told to walk left again gets flipped back to a positive scale. It then faces right while it moves left. Setting it false never restores a positive scale either. The facing depends on how many times the setter ran, not on the direction asked for.

I'll make the setter always write the scale sign from walkLeft. It takes the magnitude with Mathf.Abs and makes it negative for left and positive for right. Tracking the previous direction and flipping only on change would also work, but that keeps state that can drift. Deriving from the absolute value is idempotent. The setter still reads myTransform, so it still must not run before Awake. The spawner test should use a left-walking spawn point. It should check that the position moves negative both before and after reuse, and that localScale.x stays negative on the reused zombie.